On a phone that has never synced, the first sign-in leaves the asset picker empty. Assets appear only after a later sign-in, so a new user opening an asset form such as "Forklift Asset Check" finds nothing to choose. The assets should be available right after that first sign-in. Separately, the inspection tests set values directly on view models, for example the new contractor's name. That means a broken binding or missing field on the screen would go unnoticed. The tests should fill the visible fields the way a user does.

`GetAssetsAsync` reads `AssetModelRmt` rows from the local database first. Only after that does it await `SyncAssetsAsync` when there is a network connection. It then returns the list it read before the sync. On a fresh phone the table is empty at that moment, so the caller gets nothing even though the sync has just filled the table. The fix is to read the database after the optional sync. When there is no network, the sync step is skipped and the read returns whatever is stored, so offline behaviour stays the same. The caller that fills `ReportData.SharedInstance.AssetsList` at sign-in probably goes through this method, but that still needs a check.

To pin this down, the asset-form test should clear `AssetsList`, sign in, and assert that the list is not empty before going further. That test then needs the home page it just signed in to. Signing in a second time inside `OpenFormsAsync` would refill the list and hide the point, so I'll let `OpenFormsAsync` take an optional `SelectReportPageViewModel` and sign in only when none is passed. Existing callers stay as they are.

In the contractor work-item flow, assigning `workItem.NewContractor.Name` skips the entry on the popup. I'll fill the field labelled `LocalizationStrings.EnterName` on the top popup instead, so the test proves the entry is bound to the name. The task page also has buttons with no text, and other tests press them by their captions. Those buttons probably need their captions, and the page title needs binding to `ModelTitle`, so the tests can find them the way a user would.